When a channel's axis is switched to another axis of the same group, the selected function stays, but the drive is never told about the new axis. The scope keeps sampling the old axis. The channel setup should be resent for the new axis.

The axis change handler returns early under some conditions and otherwise calls RefreshChannelFunctions. If the new axis is in the same group, the function list still holds the current SelectedChannelFunction, so that selection does not change. Its setter is what normally sends the channel to the drive. With no change, nothing is sent, and the drive keeps the channel bound to the old axis.

I plan to record SelectedChannelFunction before the refresh and compare it afterwards with object.Equals, which also copes with null. If it is unchanged, I call OnIs32BitChanged. That method already resends the whole channel setup and is skipped under the same conditions as a function change, so it also uses the current axis. I will update its comment to say so. I do not want to send every time, because when the function does change, its setter has already sent, and the channel would go out twice. I also avoid clearing and then restoring the selection, since that would disturb the UI and send twice as well.

A test should cover both cases. Switching to an axis of the same group should send exactly one channel setup, carrying the new axis. Switching to an axis whose function changes should still send only once.